In the product list cards, the column types for the actual and ordered quantities are named just "Actual" and "Ordered". Next to SalesOrder and SalesOrderItem, "Ordered" reads as if it could mean the sales order, and "Actual" says nothing about what is actual. We want both column types to say plainly that they are quantities, and every place that maps a column type to its label, value view and displayed text should use the clearer names. What the card shows must not change: the same labels, the same fields and the same quantity values.

The card view holder has three switches over ProductListColumnType. The first returns the label TextView for a column; Description returns null there because it has a value but no label. The second returns the value TextView. The third returns the text to display. Actual maps to productlist_item_quantity_actual_label, productlist_item_quantity_actual and item.DisplayedQuantityActual.ToString(). Ordered maps to the matching quantity_ordered views and item.DisplayedQuantityOrdered.ToString(). The mapping is correct. Only the enum member names are weak.

The problem is naming. The layout ids and the item properties already say "quantity", but the enum does not. So a reader of a switch meets Ordered right next to SalesOrder and SalesOrderItem and has to check the resource id to learn what it is. I am renaming the members to ActualQuantity and OrderedQuantity, so the enum matches the views and properties it drives. The case bodies stay exactly as they are.

I considered keeping the old members as aliases with the same values, to ease the move. That does not work well in these switches. Two names for one constant cannot both appear as case labels, so every switch would have to choose one anyway. The old names would linger and keep the ambiguity alive. A clean rename is simpler, and the compiler will flag every stale reference.

Edge cases. The underlying numeric values should stay the same, so anything that stores columns by number keeps working. If column setup is stored or parsed by member name, for example as strings in a configuration or saved settings, the old names "Actual" and "Ordered" would no longer parse. That still needs a look, and may need a fallback. The default branches of the switches, and the null label for Description, are left alone. The enum declaration itself has to change too. So does any other code that names these members, such as the code that builds the column list or picks which columns to show, and any tests. The build will find those.

A test should pin down that each column type still resolves to the same things as before. ActualQuantity should give the actual quantity label, the actual quantity value view, and DisplayedQuantityActual as text. OrderedQuantity should give the ordered counterparts and DisplayedQuantityOrdered. Description should still have no label. If names are ever parsed from strings, a test should also cover what happens to a stored "Actual" or "Ordered".